The custom DataGrid column classes in the Dalrilin namespace leak GDI and registry handles. The date-style column, the other column types and the grid preferences code all create graphics contexts, brushes, string formats and registry keys, then leave them for the garbage collector. A grid that repaints often, or whose columns get resized a lot, keeps piling up unreleased GDI objects and open registry keys. Over a long session this can exhaust the process's handle quota and cause painting failures. Every such resource should be released as soon as the code is done with it, and drawing and saved column widths should behave exactly as they do today.

In this column class, both constructors call Graphics.FromHwnd on the owning form's handle to measure the "9999-99-99" sample, and CalcMinWidth does the same for the header text. None of them dispose the Graphics. The cell painting routine builds a background brush, a draw brush and a StringFormat, and when a cell is selected it builds another SolidBrush for the selection colour. None of these are disposed either. The width-saving handler opens a key with Registry.CurrentUser.CreateSubKey and writes the width, but never closes the key. Paint runs per cell on every repaint, so that path is where most of the leak comes from.

I considered wrapping each resource in a using block, but the current code reuses names across branches and assigns ppc.draw conditionally. Explicit Dispose and Close calls right after the last use keep the structure as it is and match how the sibling column classes are being fixed at the same time. The trade-off is that an exception thrown by DrawString would skip the cleanup. I accept that because the current code has no handling there anyway.

The selected-cell case needs care. ppc.draw is only replaced with a fresh SolidBrush when selected is true. Otherwise it probably holds a brush that the paint-control callback supplies or that is shared, and I must not dispose something I do not own. So I dispose ppc.draw only under the same selected condition, in both the grid and gridview branches. The StringFormat is disposed inside the block where it is used, and draw_brush and back_brush at the end of the method. That placement assumes they are created on every path through it, which I should confirm when I edit. The Graphics in the constructors and in CalcMinWidth is disposed right after MeasureString, because only the measured size is kept.

The same pattern has to be applied to the other column classes, the preferences loader that reads saved widths, and the arrow or row-header column, where the throwaway black brush can become Brushes.Black. A test should paint selected and unselected cells repeatedly and check that the process GDI object count stays flat. It should also confirm that an unselected cell's ppc.draw brush is still usable afterwards, and that saved widths still come back correctly from the registry.